The client data readers refer to their filter keys by PascalCase names such as Ico, BudovaKod and SegmentKod. The same fields appear elsewhere in lower-case underscore form, for example the row's ico, budova_kod and segment_kod and the method parameters. The filter enums used by these readers are moving to that column-style naming. Every reader, including this segment reader for FilterGinssbu, must use the new names so the client still compiles. Filtering must behave exactly as it does now, including the extra building filter that the dependency supplies.

In this reader, GetFilters returns an array of GFilter<FilterGinssbu>. Each entry ties a filter key to one of the reader's filter values. Ico, BudovaKod, SegmentKod, SegmentNaz and IxsSpi are GString filters, and Aktivita is a GInt16 filter. A final BudovaKod entry carries DependancyBudovaKod.BudovaKod when that dependency exists and is DataValid, and an empty GBaseFilter<GString> otherwise. The lookup method returns early when its data is already valid. Otherwise it calls ReadDbDataFiltered with Ico, BudovaKod and SegmentKod filters built from the ico, budova_kod and segment_kod arguments, and passes the result to SetValidData.

The filter enums are being renamed so their members match column names (ico, budova_kod, segment_kod, segment_naz, aktivita, ixs_spi). Once they are, every old member reference in this reader stops compiling. I could add aliases to the enums so both spellings work. I would rather not: two names for one key would blur which spelling is the real one, and the sibling readers (Ginsmis, Spisulm, Ginsbud, Ginsesu) are all moving straight to the new names. Ginsbud even drops a "Filter" suffix. So I'll substitute names one for one. Value types, the filter values passed in and the order of entries stay exactly as they are.

The dependency entry needs care. It must still use the budova_kod key and keep both branches of its condition. The lookup must keep all three keys. If one is missed or mismatched, the lookup could return the wrong row or several rows, and SetValidData would be fed a different table. I also need to check the FilterGinssbu declaration and any server-side code that maps these enum values to columns or SQL. If anything converts a member name to a string, for example through ToString or parsing, the rename changes that text and must be checked too. In FilterGinsesu some members, such as IcoOrSharedIco, keep their names, so I should confirm which members FilterGinssbu actually renames.

A test should cover three things. First, GetFilters returns the same number of filters, with the same value types and values, as before. Second, the dependency filter still carries DependancyBudovaKod.BudovaKod when the dependency is valid and an empty filter when it is not. Third, looking up a known ico, budova_kod and segment_kod still returns exactly that segment as valid data.